The UHF long-range reader wrapper misbehaves when it is used from more than one thread. Closing the TCP connection can run while another thread is talking to the reader, and a device-info request can run alongside other reader calls. Both can corrupt the exchange or fail in ways that are hard to reproduce. Also, after a disconnect followed by a reconnect, the wrapper still looks disconnected to code that checks for that. Reader access should be serialized for these operations, and a successful reconnect should leave the wrapper in a clean connected state.

Right now the disconnect path sets `_disConnected = true` and then calls `_api.TcpCloseConnect()` directly. `GetDeviceInfo` lazily calls `Connect(false)` when `_connected` is false and then calls `_api.GetFirmwareVersion(255, …)`. Neither of these runs under `_uhfAccessLock`. That lock already exists in this class and probably guards the other reader calls, such as the tag-reading path. So the socket can be closed in the middle of another thread's command. A firmware query, or the lazy connect before it, can also interleave with other traffic on the same API object. Separately, `Connect` sets `_connected = true` but never clears `_disConnected`. Once the wrapper has been disconnected, the flag stays true through any later successful connect, and whatever checks it probably keeps treating the reader as gone.

I'm reusing `_uhfAccessLock` rather than adding a second lock. A separate lock would not exclude the calls that already take the existing one, and the point is that every call into `_api` goes through a single gate. In the disconnect path I keep setting `_disConnected = true` before taking the lock, and only wrap `TcpCloseConnect`. That way a loop that checks the flag can see it and back off while the close waits for the lock. In `GetDeviceInfo` the whole body goes inside the lock, lazy connect included, so the `_connected` check and the connect cannot race with another caller doing the same thing.

One edge case is re-entry. `Connect` is called while the lock is held, and if `Connect` or anything it calls takes `_uhfAccessLock` itself, C# `lock` is reentrant on the same thread, so it will not deadlock. I still need to look at whether any code waits on another thread while holding this lock. The existing behaviour of `GetDeviceInfo` stays the same: the connect result is still not checked, errors still end up in `ErrorMessage`, and an empty string is still returned on failure. For the flag, I clear `_disConnected` right after `_connected = true` on a successful connect.

Tests should check several things. A disconnect issued during a concurrent reader call waits until that call finishes. Concurrent `GetDeviceInfo` calls connect only once. After disconnect and reconnect, `_disConnected` is false. With major 1 and minor 5, the result is "UHF LongRangeReader Ver: 01.05".